In the connectivity-check code, a local ping result variable is misspelled as "replay", and a comment about the HTTP status check says "TURE" instead of "TRUE". Both typos make the code harder to read and search. They should be corrected, and behavior must stay exactly as it is.

The ping loop stores the result of ping.Send(host, 300) in a local named replay. It then tests replay.Status against IPStatus.Success, sets connectionAvailable and breaks. The name reads like "replay" rather than "reply", which is misleading next to the PingReply type. Further down, the HTTP check has a comment saying it "Returns TURE if the Status code == 200". I will rename the local to reply and fix the comment to TRUE. Both are purely cosmetic.

The variable is local to that block, so the rename only touches its declaration and the single Status check. No other reference or file depends on it, though a quick search for "replay" is worth doing to be sure. The 300 ms timeout, the early break and the HttpStatusCode.OK comparison all stay the same. No new test is needed beyond confirming that the project still builds and any existing connectivity tests behave as before.